Several server responses reach the hall connection without any message type registered to decode them. These are the acknowledgement for handing items in to a task, the reply to leaving the guild GVE map, and the equipment strengthen acknowledgement, so listeners for those commands probably get nothing useful. The level gift info and level gift claim replies are decoded as unlock-reward messages, which is the wrong shape, so level gift data comes out wrong. All of these responses should be decoded with their correct message types so the task, guild GVE, equipment and level gift screens react properly.

The connector builds a `_callback` table in its setup code that maps each server command id to the protobuf parser used to decode the payload before listeners get it. Today the table has `S_TASK_FINISH`, `S_TASK_ACCEPT` and `S_TASK_ABANDON`, which all use `FulfilTask.Parser`, but nothing for the give-item ack. For guild GVE it registers the enter ack and the status notification but not the leave ack. For equipment it has `S_EQUIP_ADDTO_RET` with `EquipStrengthen.Parser` but nothing for the strengthen ack. Under the level gift comment, `S_LEVEL_GIFT_INFO` uses `ALLUnlockRewardInfo.Parser` and `S_LEVEL_GIFT_ACK` uses `UnlockRewardReq.Parser`. Those look copied from the unlock-reward entries just above them, so level gift payloads are being parsed as the wrong messages.

The fix is to register the missing commands and point the level gift entries at `LevelGiftInfo.Parser` and `LevelGifts.Parser`. For the strengthen ack I reuse `EquipStrengthen.Parser`, the same as the add-to result, because both probably carry the same strengthen result. The GVE leave ack reuses `NewGuildGVEMapEnter.Parser`. I should confirm against the proto definitions that the server really sends that shape on leave rather than a dedicated message. The give-item ack gets a null parser. I take that to mean the ack has no body worth decoding, but I still need to check how the dispatch code handles a null entry before I rely on it.

`_callback` is filled with `Add`, so if any of these command ids is already registered somewhere else in this method, setup will throw a duplicate-key error at startup. I need to search the rest of the method for each id. Some modules are also gaining listeners at the same time: territory war buff list, and gold and challenger equipment split. Their commands probably need parser entries here too, so I should check whether those exist. Any code that reads level gift messages and currently casts them to the unlock-reward types also needs to switch to the new types.

A test should build the callback table without exceptions. It should then check that each of these command ids resolves to the expected parser, or to null for the give-item ack. It should also round-trip a sample `LevelGiftInfo` and `LevelGifts` payload through the dispatch path and confirm the fields come through intact.